Two problems show up near the end of a sector. First, squads in a wave sometimes deploy with an elite setting that differs from how the wave was calibrated, so a unit's elite flag and its sprite can disagree. Second, after the final wave is won, rocks, mines or walls can keep appearing. A wave's units should match its calibration, and winning should stop every hazard spawn.

When a new sub-wave starts, the controller calls waveData.Calibrate(waveMod, IsEliteSquad, true, false). Later, each squad goes through SpawnSquad(IsEliteSquad). Because IsEliteSquad is read again for every squad, it is probably re-evaluated on each access, maybe a dice roll, and can return a different answer than the one used for calibration. That would give the units an elite flag that does not match the sprite setup they were calibrated with. I plan to read IsEliteSquad once when the wave is set up and keep the result in a static isEliteWave. Both Calibrate and every SpawnSquad call then use that stored value, so all squads in the wave agree. Making IsEliteSquad itself stable is the other option, but other callers may rely on it returning a fresh value each time, so I am leaving it as it is.

The win paths clear timers unevenly. The branch that ends a normal run only calls ClearSpawnTimers, so I will also remove SpawnRock and SpawnSingleMine there. The brutal win path already removes SpawnBrutalMineTime and SpawnRock but leaves SpawnWall running, so I will remove that one too. A test should play a Balanced sector up to the win and check two things: no active unit's isElite disagrees with its elite sprite, and no Rock or Mine appears after the win.